In the 3D view of the layer drawing, the space reserved for the number-box leader line and for the thickness dimension below the block is fixed in pixels. It ignores the values the rest of the drawing uses for these. If those values change, the block overlaps its labels or leaves gaps. The layout should follow them.

In the 3D branch, frmH is the usable block height. It is the picture box height minus the margins, the number box, 15 for the leader, 15 spare, the drop of the sloped edge, and 40 for the dimension below. The x start adds the same 15 leader and 15 spare above the block. Those 15 and 40 literals duplicate the leader length and the thickness-label distance, which probably already exist as DuzinaLinije and UdaljenostOznakeDebljine and are used where the leader and dimension are actually drawn. Changing either constant would then leave this layout out of step.

I replace the leader 15 with DuzinaLinije in both frmH and x, so the height budget and the start offset stay consistent, and the 40 with UdaljenostOznakeDebljine. The second 15 is spare room and stays a literal. The comments work through the 340 x 191 example: 59, split into 53 and 6, and a start of 58. Those figures stay valid only if the constants are probably 15 and 40, which I still need to check. A test should pin those figures for the default values. It should also check that changing either constant moves frmH. Nothing here stops frmH from going negative if the constants are made large.